The ads tests have no shared way to start the example scene or to supply a rates file. Each test that checks start-up behaviour or rate loading needs a running ads manager, and some need a server-side rates folder with a version file and a spreadsheet-style CSV. The setup should be simple and read the same in every test.

The base test class redirects console output and exposes it through strOutput, but it has nothing that brings up a scene. New test classes need that in almost every test: tests that check the ads start, tests that check a second manager is dropped, and tests that read rates from the cache or from the server. I plan two protected helpers on EngineTest. StartAds builds the example scene with a given rates URL, runs half a second of frames so that the first coroutines happen, and returns the AdsManager. WriteRates writes AndroidVer.txt and Android.csv into a "server" folder under strDataDir and returns a file:// URL for that folder. Keeping both in the base class stops each test from repeating the paths and the CSV header.

The CSV uses CRLF line ends because a spreadsheet exports it that way, so the parser has to handle a trailing \r on the last field. Calling WriteRates a second time overwrites the files, which the version-bump test depends on. Tests should confirm that the rates reach the banner, icon and interstitial slots, that the CSV is copied to the cache unchanged, and that the saved version decides whether the cache is read again.